Clients that work in line mode send each whole line with its "\r\n" ending in a single chunk, unlike character-mode clients that send keystrokes one at a time. Each such line should raise exactly one command, echo back as sent, and never produce a spurious empty command.

The existing test covers a character-mode client. Typed characters come in separately, and "ls" is raised as a command. The typed text and a "\r\n" chunk are echoed, while a lone "\r" or "\n" is not. Nothing yet pins down what happens when text and the line ending arrive together, which is what a line-mode client sends. The handling was probably written with single keystrokes in mind. A chunk like "dir\r\n" could then raise nothing, keep the ending as part of the command, or raise an extra empty command for the ending. I need to check how the receive path splits a chunk and make it treat an ending inside a chunk the same as one arriving alone.

The test should send "dir\r\n" and then "cd a\r\n" as separate chunks. It should expect the commands "dir" and "cd a" in that order, with the space in "cd a" kept. The echo should be exactly "dir\r\ncd a\r\n", 11 bytes. I'll put these sends before the existing checks that no empty-line command is raised and that nothing further is echoed. That way those checks also cover the line-mode chunks and catch an extra command or stray echoed bytes.